The partial file of KlarnaPaymentManager that handles a placed order no longer matches the rest of the class. It still refers to short or outdated member names: transaction and API fields, label and formatting helpers, the logging call, the order-fetch helpers, the currency comparison, the integration-mode enum and the pay-by helper. The rest of the partial class now uses different names for these. As a result the plugin does not build. This file needs to use the class's current members so the plugin compiles again. What happens at Klarna, in order notes and in logs for a newly placed order should stay the same.

This partial of KlarnaPaymentManager runs after an order is placed. It first looks up the Klarna transaction by the order's AuthorizationTransactionId. If that finds nothing, it falls back to the transactions for the order's OrderGuid and picks one with a non-empty KlarnaOrderId in the checkout mode. It then copies CustomOrderNumber onto the transaction, holds back any pending Note, and saves. If credentials resolve, it pushes merchant references to Klarna and re-reads the Klarna order with a short timeout. It then writes the summary order note, adds a second note when the settlement currency differs from the customer currency, replays the held note, and finally runs the payment-method-specific step.

The trouble is naming, not logic. The other partials of this class have settled on transactionService, _klarnaApiClient and logger. They call GetTransactionLabel, AdminInfo and ApplyOrderSnapshot, and they use KlarnaStatus constants. This file still calls through wj and wi and uses RowLabel, KlarnaOrderLabel, SettlementLabel, LogErrorAsync, FetchForReadAsync, ApplyFetched, CheckoutNote, SameCurrency, ApplyGiftCardAttachmentAsync and KlarnaMode.Order. The shared field list has been cut down, so these identifiers no longer line up with anything, and the class does not compile.

My plan is to rename in place, not to add forwarding aliases or keep old wrappers around. The label builder in this file becomes GetTransactionLabel, since another partial already calls it by that name for the fraud-rejection warning. The helpers it composes become DescribePurchase and DescribeAmount. Data access goes through transactionService, and the merchant-reference call goes through _klarnaApiClient. The error is logged with logger.ErrorAsync. Re-reading the order becomes TryGetKlarnaOrderAsync, and the result is applied with ApplyOrderSnapshot, the same routine FetchAndApplyAsync uses. That way both code paths map a Klarna order onto a transaction in one place. The trailing note helper becomes AdminInfo and the currency check becomes CurrencyCodesEqual. I should confirm that DescribePurchase, DescribeAmount, TryGetKlarnaOrderAsync, CurrencyCodesEqual and MarkPaidWithPayByAsync exist with the signatures I expect, and that transactionService and logger are really reachable members, probably primary-constructor parameters.

Two substitutions are more than cosmetic. The fallback filter changes from KlarnaMode.Order to KlarnaIntegrationType.Widget. I believe this is the same checkout-widget mode under the enum's current name, but I need to check the enum's values, because the wrong member would silently skip the fallback. ApplyGiftCardAttachmentAsync becomes MarkPaidWithPayByAsync. I need to make sure that method has the same responsibility for the payment method type, so the post-placement step is not dropped or changed.

Edge cases stay as they are. A null or blank AuthorizationTransactionId still goes to the OrderGuid lookup. No match still returns early. A failed reference update is still caught and logged without undoing the checkout. A null fetch result skips the snapshot and the second save. A blank pendingNote is still skipped. The note texts keep their wording; only the helpers that fill them in change. So the visible output depends on the renamed helpers producing the same text as before.

Beyond compiling, a test should pin down several things. A transaction found through the OrderGuid fallback gets its OrderNumber set. An exception from UpdateMerchantReferencesAsync produces an error log entry and still leads to the order notes being written. A currency mismatch adds the settlement note, and matching codes do not. The held note is saved as a separate note after the summary. I should also check that no other partial still calls RowLabel or the other old names.